Saving a project to disk hides failures. If the write breaks partway, the error is only logged, and the caller goes on as though the project was saved, though the file may be truncated. Save should report the failure to the caller. Separately, the check for whether two project files are the same path should not depend on the current culture.

Save opens the target with FileMode.Create, which truncates any existing file, and then copies the content stream into it. The catch block logs the exception and returns normally. So if copying fails, for example because the source stream is unreadable or the disk errors out, the file on disk is left empty or partial and the caller still treats the save as done. I'll keep the log call and rethrow with a bare throw, which keeps the stack trace, and update the comment to match. The callers of Save probably need a look to check that they handle the exception now. A test should pass an already-disposed MemoryStream to Save and assert that ObjectDisposedException reaches the caller.

The path-equality helper compares the two full paths with CurrentCultureIgnoreCase. Culture-aware rules such as Turkish casing can give the wrong answer for file paths, so I'll use OrdinalIgnoreCase, which still ignores case as Windows does.